Several local variables and parameters carry misspelled names, such as koyCodeList, koyCode, achorB and instantieted_comb. The typos make the code harder to read and search. They should be corrected to the intended spellings without changing any behaviour of the game.

In ChallengeDictionary, each combo string is turned into a list of KeyCodes by calling GetDefinition per character. That list is then shuffled with a Fisher–Yates loop that starts at index 1 and swaps with rng.Next(j+1). After that it is appended to answ. The list variable is called koyCodeList, which is plainly a typo for keyCodeList. The same misspelling turns up as a local in DunkSystemController. Related typos appear in BlockProcessor, where the GO and GODEBUG parameter is achorB and a local is instantieted_comb.

I'm fixing these as a pure rename. Every name involved is either a local or a parameter, so no caller binds to them, and the shuffle logic and list contents stay exactly the same. Renaming a positional parameter in C# could only break callers that use named arguments such as achorB:. Those still need a check across the project. No new test is needed. The existing behaviour, meaning a shuffled per-step key list and the correct key check, should simply keep working, and a clean compile confirms nothing else referenced the old names.